The main form still depends on the old cash-listing library and on the database helpers that wrap every CAJA_INICIAL write with sync and user bookkeeping. The listing library is now published under a TPV-specific namespace and is not present in every build, so the project should compile with or without it, and the daily cash ticket should only be offered when it is included. Saving the opening cash amount should write straight to the central database as a plain INSERT or UPDATE, matching how the cash-close code now records its rows.

Today the daily cash report routine always builds a `Listados_Caja_Ventas.Listados_Caja` object and calls `CrearListadoCajaDiariaGeneralFormatoTicket`. That hard reference breaks any build that lacks the listing assembly, and the namespace has to become `Listados_Caja_Ventas_Tpv` anyway. I'll wrap both the construction and the call in a conditional-compilation block. The `fechaFin` calculation stays outside the block and keeps working. In builds without the library the routine still computes the date but then does nothing, so the button gives no feedback. Whether it should be hidden in those builds still needs a look.

For CAJA_INICIAL, the opening amount is saved through `BD_Central.Update_BD_Local` or `Insert_BD_Local`. Those calls pass `usuario_logeado`, `sincro_OK` and several extra arguments on top of the table, values and condition. The cash-close code is moving to `GrabacionBD` with a complete SQL string, so I'll do the same here. I'm choosing that over keeping the helpers with different flags so all writes in this form go one way.

The cost is that the user and sync arguments are no longer passed. Anything the old helpers did with them, probably logging or marking rows for sync, won't happen on this path, and I need to confirm nothing else relies on it. The strings also need care. The UPDATE becomes "UPDATE CAJA_INICIAL SET " plus `valores` plus " WHERE " plus the existing date-and-`LOC_NOMBRE` condition, so `valores` in that branch has to be a proper SET list. The INSERT appends `valores`, which starts with " VALUES (" and date literals, so I need to check it closes its own parenthesis, since the cash-close insert adds ")" itself. `cod_empresa` keeps its single-quote doubling. A test should check the exact SQL from both branches, including a company name with an apostrophe, and that the project builds with and without the listing symbol.